In the nag-screen button wiring, each entry string is split on spaces over and over, once for every word read from it. That is wasteful and makes the loops harder to read. Each entry should be split once and its words reused. The buttons must be wired exactly as they are today.

Two loops wire the nag screens' buttons from space-separated strings. The buy loop takes a screen name, a button name and a shop call, and calls buy.Split(' ') three times per entry. The close loop takes a screen and a button, and calls close.Split(' ') twice. Each call allocates a fresh array from the same string, and the repeated split expressions crowd the Button calls. The buy loop's body is also a single unbraced statement, so there is nowhere to keep a local.

I'll give the buy loop a braced body. Each loop will split its string once into a local words array and index into that. I considered a small helper that parses the entries, but two short loops don't justify a new method. Behaviour must stay identical: same transform lookups, same "ButtonPressed" and "PlayReverse"/"SetCurrentScreen" targets, same "levelselect" argument. Indexing is unchanged too, so an entry with too few words fails the same way as before. A check should confirm each nag screen's buy, close and wait buttons still fire the same calls.